The add-ons that run in one client cannot pass messages to each other. For example, one add-on cannot ask another to run MRP for a given scenario. The message-board menu entry only calls the add-on's handler, and nothing is actually delivered or can be read. We need a message board that all add-ons of the client share. Any add-on should be able to post a message with a code, text, destination, source and key/value data, and every add-on should be told when one arrives so it can read it. It would also help to know which item was last clicked on any form.

Today, choosing the MENU_MESSAGEBOARD menu entry (after the action) calls MessageBoardEventHandler directly. The doc comment says a message is waiting, but nothing ever puts one there and there is nothing to read it from, so the handler fires with no content. The item-event handler builds a BxItemEvent for every event and dispatches it to the BxFormUI found by GetBxFormByID. It keeps no memory of what the user clicked.

The one channel every add-on of a client already receives is the UI item events. So I will use a hidden form that all add-ons share: the message goes into its data source as XML and its item gets a click. In the item-event handler I test BXMessageBoard.IsMessageDelivery(FormUID, pVal) first, before the event is wrapped or traced. On a match I call MessageBoardEventHandler and return, so the board's click never reaches form lookup and is not recorded as a user click. A file or table would need polling, and the events come to every add-on anyway. Since every add-on is notified, the handler itself must read the message with MessageBoard.GetMessage and check its destination; I will say so in the doc comment. The MessageBoard property is created lazily and stays null until mySBOApplication is set by Connect. The menu entry now just selects the board form rather than firing the handler with nothing to read. While in the event handler, I also record LastItemClicked on et_CLICK before the action, so that callers can know what the user clicked before the client acted on it.

The test should connect two add-ons to one host and send a message from one, with destination, code and one key/value pair. It should check that the receiver's handler reads exactly those values.